Two threads can ask the stream cache for the same key at the same time. When that happens, the insert can throw on a duplicate key, because the reader lock is briefly dropped during the upgrade to a writer lock. Concurrent callers for one key should each get a working stream without an exception, and no extra stream should be leaked.

Right now the method holds a reader lock and runs initDelegate to build the stream. It wraps the result in a WeakReference, upgrades to a writer lock, and calls _streams.Add. The upgrade can give up the reader lock for a moment. Another thread that missed on the same key can insert its own entry in that gap, and Add then throws on the duplicate. The existing comment already admits this. Once I hold the writer lock, I re-check with TryGetValue instead of assuming the slot is still empty.

There are three cases under the writer lock. If a live entry already exists, I keep that one and dispose our freshly built result, unless it is null or is the same object. That way the losing thread's stream isn't leaked, and every caller ends up sharing one instance. If an entry exists but its Target has been collected, I point that WeakReference at our result rather than adding a second key. Only when there is no entry at all do I call Add. A test should run two threads through the upgrade window for one key. It should assert there is no exception, that both threads get the same stream, and that the extra stream is disposed. It should also check that a dead weak entry gets reused.